When the player feeds their last can into the new reconstitooter with the context action, the inventory count drops but the can still appears in the player's hand. The held item should reflect the inventory right away, so the hand is empty once the last can is used.

In UI_NewReconstitooter, the handler that feeds a can adds slurry with r.AddItem(cell.template, slurryPerCan) and then calls cell.ConsumeOne(). That updates the inventory cell, but nothing tells the held-item display that the cell changed. So when the count reaches zero, the visual under Player.instance.hand probably stays as it was. I'll call InventoryManager's RefreshHeldItem(cell) right after ConsumeOne. That keeps the fix local to this consume path. The other option, making ConsumeOne itself refresh the hand, would reach into every caller, and it still needs a look whether other consume sites have the same gap.

The test sets up the reconstitooter. It completes EventChain_Cola_A, goes to the newBadgetown_whitebox scene, marks the reconstitooterNew project done, and gives the machine an identifier and a top transform. It then adds a single TrashItem to the inventory, checks that the hand holds exactly one child, presses Context2, and expects the hand's childCount to be zero.